A few local variables in the variation manager have one-letter or underscore names: `_v` for the variation being restarted, `l` for the language option, and `v` for the running frequency total in the weighted pick. Anyone reading the selection code has to decode what each one holds, and in the weighted pick that makes the comments harder to check against the logic. I want descriptive names, with behaviour left exactly as it is.

There are three spots. In the reinit branch, `_v` holds the entry taken from `runningVariations[experimentName]`, and the code calls `startVariation(userLanguage)` on it and returns it. In options parsing, `l` holds the `userLanguage` string before empty values become null. In the weighted pick, `v` first sums every `frequency` in `variationsPassedValidation`. Then `r` is scaled by that sum, `v` is reset to 0, and it is built up again until `v >= r`. The last of these matters most, because one name serves as the grand total and then as the running sum, and the comments describe "running sums" and "the total that r was scaled by" without naming either.

I'll rename them to `runningVariation`, `language` and `frequencySum`. I thought about splitting the frequency variable into a total and a separate running sum, which the comments almost suggest. But that goes beyond a rename, and keeping one reused variable keeps the reset and the `>=` comparison identical. That includes the all-zero case, where r is 0 and the first variation wins, and the float-rounding guarantee the comment relies on. I keep `r` as it is, since the comment refers to it by that name.

These are all method locals, so nothing outside the method changes. I only need to check that no other local in the same scope already uses the new names. Existing tests on variation selection and on reinit returning the same object should pass unchanged. If one is missing, a fixed-seed test of the weighted pick, including the all-zero-frequency case, would pin the behaviour down.